The C# protocol classes spell several message, field and enum names differently from the shared protocol schema, for example E_Create instead of E_Craete. Every name must match the schema exactly, so code and tooling that look things up by name keep working.

The enum E_ChangeState is being renamed so that its value-0 member and ProtoEnum name read E_Craete, as the schema probably spells it. That breaks this message class, because the eChangeStateType field is initialised to E_ChangeState.E_Create and its DefaultValue attribute names E_Create too. Both have to point at E_Craete or the file stops compiling. The numeric value stays 0 and the ProtoMember tag stays 4, so the wire encoding does not change. I am only updating references here, not adding an alias, because the renamed enum itself drops E_Create. The client alias E_CHANGE_STATE_ADD still maps to the same member, so callers that use it are unaffected.

Other code that names E_Create directly needs a search. So do the sibling renames, such as C2F_GMCommond, AjustMsg and Generade. A test should check that a message left at its default still omits field 4, and that a round-trip of value 0 comes back as E_Craete.